The language bar view in the Windows translation feature brings in the language choice type through a `TranslationLanguageChoice` alias pointing at `Belvoto.Core.Logic.LanguageChoice`. The alias only adds a second name for one type. I want it gone so the menu-building code refers to `LanguageChoice` directly, like the rest of the file.

Right now the file has `using Belvoto.Core.Logic;` and also declares `TranslationLanguageChoice` as an alias for `Belvoto.Core.Logic.LanguageChoice`. The only place the alias is used is the local `AddSection` function inside the menu-opening code, whose `choices` parameter is `IReadOnlyList<TranslationLanguageChoice>`. The namespace is already imported, so the alias doesn't add anything. It looks like it guards against a name clash with some other `LanguageChoice`, but I can't tell where that clash would come from.

The plan is to drop the alias and type `AddSection`'s parameter as `IReadOnlyList<LanguageChoice>`. Before I do, I still need to check that no other imported namespace here, such as `Belvoto.Core.ViewModels`, `Belvoto.Windows.Shared` or the WPF namespaces, also defines a `LanguageChoice`. If one does, the bare name becomes ambiguous and the build fails. There is no behaviour change, so a clean build is the real check. No test needs to change.